The dashboard view model spells out full namespaces in several places where the short type name reads the same: the enabled-components set, the application shutdown after relaunching as administrator, and the helpers that create, check and delete the download-pending marker file. One install-location branch also stores the chosen path in a throwaway variable before assigning it. This noise makes the file harder to scan and inconsistent with neighbouring code such as the unqualified directory creation. I want these spots tidied into the file's normal style, with no change in behaviour.

The view model mixes styles. Most of it uses short names, and in the marker-writing helper Directory.CreateDirectory sits unqualified right next to System.IO.File.WriteAllText. So System.IO is already in scope, and the qualified File and Path calls around the download-pending marker are just clutter. The same goes for System.Collections.Generic.ISet on EnabledComponents and System.Windows.Application.Current.Shutdown in the two places where TryRelaunchAsAdmin succeeded. In the install branch, chosenPath is assigned once and copied straight into gamePath, and the gamePath null check that follows handles both branches, so awaiting EnsureInstallLocationChosenAsync directly into gamePath behaves the same.

This is purely readable cleanup. I am not introducing aliases or helper wrappers, because the existing using directives already cover what is needed. The marker logic stays exactly as it is: GetDownloadPendingMarkerPath combines gamePath with DownloadPendingMarkerName, IsDownloadInterrupted checks that the file exists, the writer stores a UTC "O" timestamp, and the clearer deletes the file only if it exists, the writer and the clearer inside their current try/catch blocks.

The risk is name resolution. Shortening a name is only safe if it resolves to the same type. Path could collide with System.Windows.Shapes.Path if that namespace is imported into a WPF file. Application could collide with a WinForms Application if WinForms is enabled, or could fail to resolve if System.Windows is not imported. ISet needs System.Collections.Generic, probably through implicit or global usings. Before relying on any of this I still need to look at the file's usings and the project settings. If any name comes out ambiguous, the build will fail loudly rather than silently pick the wrong type, which makes this easy to check. Nothing else in the project needs to change.

Tests only need to show that behaviour is unchanged. A successful build confirms the names resolve. The existing checks around interrupted downloads should still pass: after the marker is written, IsDownloadInterrupted returns true for that game path, and after clearing it returns false. Choosing no install location should still hit the gamePath null path. The admin-relaunch shutdown is hard to unit test, so I will confirm it by reading the code rather than adding a test.